The configuration loader and report helpers in VelvaTro are hard to read and generate compiler noise. In leerConfigXMLDoc the XmlDocument is called rutaXML, as if it were a path. The XmlNode is called formula, while the actual Formula objects are called F. Several methods declare ParameterFields locals they never use. Values that are already strings get passed through Convert.ToString, and generarReporte builds a variable just to return 0. The code should be tidied so that names match what they hold and dead code is gone, with no change in behaviour.

Today leerConfigXMLDoc loads Documentos\Doc.xml into an XmlDocument named rutaXML. It reuses one XmlNode variable named formula first for root/config and then for root/formulas. Inside the loop it creates Formula objects named F. A reader who sees formula.SelectSingleNode next to F.Valor has to stop and work out which "formula" is meant. I plan to call the document docXML and the reused node nodo, and to give the loop's Formula the name formula, which is what it really is. The reset of BD.formulasDelXML before the try stays where it is, and so does the document-order iteration. A failed load still leaves the list empty.

The Convert.ToString calls wrapped around InnerText do nothing, because InnerText is already a string. Removing them doesn't change what BD.rutaReportes or Formula.Valor receive. If the ruta element or a child lookup is missing, SelectSingleNode returns null and the access throws either way, into the same catch. Each value is still read from the parent by the element's name, so this cleanup keeps the same lookup result for every child and changes nothing there.

In the parameter-loading methods, including cargarParametrosAdd and the subreport variant, a ParameterFields listaParametros is created and never touched. I'll drop those declarations. No other statement in those methods refers to them, so nothing else has to change. generarReporte just returns 0 through a temporary, so it becomes a direct return 0 with the same result. The data-access file gets the same treatment: unused strerror and filtro locals go. Its Convert.ToDateTime(log.fecha) around the SmallDateTime parameters goes too, since log.fecha is probably already a DateTime. I should confirm that type before relying on it, because if it were a string the SqlParameter value would change.

For testing, what matters is that behaviour is the same. Loading a Doc.xml with a ruta and a few formula children should give the same BD.rutaReportes and the same names, values and order in BD.formulasDelXML as before. A missing or malformed file should still leave the list empty and go through the catch. generarReporte should still return 0. The log insert and update paths should still write the same fecha value.